The Twitch chat reader always connects to one fixed, hard-coded chat server. That makes it impossible to point the game at a local or alternative IRC server for testing or for other setups without editing code. The chat host should be configurable, defaulting to this machine.

Right now the connection method in TwitchChatReader builds its TcpClient against a hard-coded Twitch IRC hostname on port 6667. It then wraps the stream in a reader and a writer whose NewLine is set to "\r\n". The only way to aim it elsewhere is a code change. I want the host to come from an environment variable, TWITCH_CHAT_HOST. An environment variable needs no new settings plumbing and is easy to set per run. When the variable is absent I fall back to "localhost", so a developer running a local IRC stub gets it with no setup. The port stays at 6667, and the rest of the handshake stays as it is.

One edge case: the null-coalescing check only catches an unset variable. An empty string still goes to TcpClient and probably fails inside the existing try block. I should update the class summary so it says where the server comes from. A test should confirm that the variable's value is used and that the reader falls back to localhost when it is unset.